The equality methods on MapMemberIDSet handle null inconsistently. Equals(object) with a null argument returns true when the set is empty, and the typed Equals(MapMemberIDSet) fails outright when given null. Comparing against null should simply return false, so equality is consistent and predictable for callers and collections.

Today the typed Equals(MapMemberIDSet other) dereferences other.InternalIDSet without checking for null, so passing null fails instead of returning a result. The object overload has a special rule. When obj is null it returns this.ToDictionary().Count == 0, so an empty set claims to equal null. That breaks the usual Equals contract, where x.Equals(null) must be false. It also disagrees with operator ==, which according to the comment returns false for a null operand before reaching Equals. Two paths that ask the same question give different answers.

I make both overloads treat null as never equal. The typed one gets a short-circuit guard written as !(other is null), so any user-defined == is not used for the check. The object overload returns false and its comment is updated to match. I leave the ReferenceEquals shortcut and the dictionary comparison alone. Tests should check that an empty set and a non-empty set both return false for Equals(null) through each overload without throwing, and that comparing a set to itself still returns true.